When I click on a region frame drawn over an image, only a right click does anything: it deletes the frame. A left click on a frame should select it, with only that frame selected, so that I can tell which region I am working with before reading its statistics.

Right now ImageClick returns false right away unless BitmapManaged is set and the button is Right. In that case it finds the topmost frame under the point with FindLastIndex over ~BitmapManaged.Frames and writes back the frames without that one. A left click is never handled, so there is no way to pick a frame. I'll drop the Right-only check from the early return and run the hit test for any button. On Left, I set Selected on every non-null frame to k == i, so exactly one frame is selected. Then I assign a new ArrayReadOnlyScalar back to Frames so the change is picked up, probably through the setter's notification.

Other buttons still return false, and the right-click delete stays as it is. I also add a null guard on F, because ~Frames may be null when no frames exist. A test should check that left-clicking overlapping frames selects only the topmost one, that other frames are deselected, and that clicking outside every frame changes nothing.